Several job test classes each keep their own copy of the folder where the loopback SMTP server drops mail, along with their own way of finding the files sent to an address. These copies have drifted: one handles a missing folder and the others don't. Give the tests a single shared way to find received mail that behaves the same everywhere, so new job tests (Calendar, SendNotifications) can use it too.

SMTPTests has a private SMTP_FOLDER constant set to "/var/tmp/welnelio/smtp/new" and a private MailFiles. MailFiles lists that folder and keeps the files whose text contains the recipient. ImportTests has the same pair. CheckWebsiteTests repeats the constant and guards with Directory.Exists before reading. In SMTPTests the Finally block calls MailFiles for cleanup. If the folder is missing, Directory.GetFiles throws, and that exception from cleanup replaces the real failure. The job tests being added now would make yet another copy.

I'll move the function onto JobHarness as a shared MailFiles, with the constant inside it and the Directory.Exists guard so a missing folder gives an empty list. Every test already builds a JobHarness, so that is the natural home, and a separate helper class isn't needed. SMTPTests then drops its constant and function and calls JobHarness.MailFiles both to load the sent message and to delete it afterwards. ImportTests and CheckWebsiteTests change the same way. CheckWebsiteTests still checks the To header, because the text match on the recipient is looser. The tests should still show exactly one mail per unique recipient, and cleanup should not throw when the server never ran.